The lock-screen password is stored in a static property called `PublicHelp.text`. The name says nothing about what it holds, so the startup load, the unlock check and the settings screen are hard to follow. Give it a name that says it holds the lock-screen password. The config keys and all behaviour stay the same.

At startup, `PublicHelp.text` is read from the XML node "test"/"test". The lock window compares the typed password against it to enter settings mode. The settings page shows it in `textlocal`, and when the password is saved, the settings page writes it back with `SetXML("test", "test", ...)` and sends it to the DeviceLockScreenPwd endpoint. A bare `text` reads like a scratch string, and it is easy to clash with local variables. The save handler already has a local named `text`, which gives the line `PublicHelp.text = text;`.

I'm renaming the property to `LockPassword` everywhere it is used, and keeping its default of "". I'm leaving the XML node names "test"/"test" alone, because renaming them would break existing config files. While I'm in here, I'll also fix the `tietle` parameter name in both `SetMSG` overloads. Behaviour doesn't change, so there's nothing new to test beyond building the project. A quick manual check would be that unlocking with the stored password still works and that saving a new password still persists it.